The read methods in the local database class (GetUsers, GetTrainingsData, GetRotationData, GetResettableRotationData, GetForceData) each store the query result in a local variable named result and then return it on the next line. That variable adds nothing, makes the methods noisier than they need to be, and repeats the same boilerplate five times. I want these getters tidied so each one simply hands back what the query yields. Behaviour, return types and the queries themselves must stay exactly as they are.

Each of these getters builds a query string, passes it to UserDatabaseConnection.Query with the matching type parameter, assigns the list to a local named result, and returns that local. The local is never inspected, changed or logged, so it only restates the generic type a second time. For the force data the fully qualified Force.ForceSaveData appears three times on two lines, which is the clearest case of the redundancy.

I am returning the Query call directly in each method and keeping everything else as it is: the query text, the filter on currentUser.Id, the method signatures and the List return types. I considered switching the local to var, which would shorten the lines, but it keeps the pointless extra step. Pulling the shared pattern into one generic helper is also possible, yet each method has its own table name and query, and a helper would be a larger change than this cleanup calls for. The insert and other non-getter methods in the same regions already read directly, so they need no change.

Since the returned list is the same object the local held before, callers see no difference. That includes the case of no matching rows, where whatever Query returns for an empty result is still passed through untouched. No other file should need to change. A test that is worth having checks that each getter still returns the rows stored for the current user and only those, with GetUsers returning all users. Such a test would pass both before and after this cleanup.